Several DAO classes each carry their own private copies of the same parameter-pair and query-execution helpers: building a name/value pair, running a non-query, reading rows, reading a scalar. The copies are identical apart from the class name used when an error is logged. That duplication should go. Every DAO should share one implementation. Errors must still be logged under the name of the DAO that ran the query.

The transfer DAO, like the loan, MELTANIA trade and coach DAOs, defines a private P that wraps a name and value in a KeyValuePair. It also defines a private Executer. Executer gets the current SQLite connection from Connexion_Bdd, binds each pair with AddWithValue and runs ExecuteNonQuery. It resets the connection if Item2 says it was opened for the call. Any exception goes to Monitoring under nomClasse plus the method name. Some DAOs also copy Lire and Scalaire with the same connection and error scaffolding. Each fix has to be repeated in every file.

I'm moving these helpers into one generic static class, parameterised by the DAO type. Its nomClasse comes from typeof(D).Name, so the log prefix stays the DAO's type name. The old private nomClasse may not have held exactly that string, so this still needs a check. Each DAO then imports the class with using static, and existing calls to P and Executer compile unchanged.

A non-generic helper would need the class name passed on every call. The generic form avoids that. Rechercher stays here because it builds Transfert objects. For this file the work is adding the using static and deleting P and Executer. Tests should check that Executer still writes and that a failing query is logged under the DAO's name with "Executer".